Calling Clear on this view model when it is already in the Closed state does nothing, so the items stay as they were and the requested final state is not applied. A repeated clear from Closed should run again, like the first clear from Active.

Right now Clear returns early if `_fsm.CurrentState` is Closing, Closed or Disposed. Otherwise it spins with a `SpinWait` until `TryTransition(FSM.Active, FSM.Closing)` succeeds, then swaps `_currentRegistrar` to `_closedRegistrator`. Because Closed is in the early return, a second Clear never gets past the guard. I can't just drop Closed from the guard, though. The spin only accepts Active as the source state, so from Closed it would loop forever.

So I'll do two things. I'll take Closed out of the guard, and I'll let the spin accept either Active→Closing or Closed→Closing, so whichever transition succeeds ends the loop. Closing and Disposed still return early. That keeps a concurrent clear from running twice and leaves a disposed instance alone. Everything after the transition stays the same, including the registrar swap that keeps blocking registration.

A test should call Clear twice with different `finalState` values and check that the second call takes effect. It should also check that registration is still refused after both calls, and that Clear on a disposed instance returns without changing anything.